The treatment form leaks GDI resources. Whenever it paints its picture boxes, such as the six indication tiles, the info header, the OK/Cancel strip, the slider and its scroll button, it opens a Graphics object for each image. It then drops that object without releasing it. The comment popup is worse: each time it is resized, it gets a new backing bitmap and the old one is never freed. On a small device with a tight handle budget, repeated visits to this form use up resources until drawing fails. Every drawing object this form creates should be released once it is no longer needed.

Right now the form declares one `graphics` variable and reuses it. It calls `Graphics.FromImage` on PicInd1 through PicInd6 in turn, then on the info picture, OK_Cancel, Slider and ScrollButton. Each new assignment overwrites the previous object, which is never disposed. The comment-popup path does the same. It measures the text with the current `graphics`, sets `Comment.Image` to a new Bitmap sized to that text, and reassigns `graphics` to draw on it. The old Graphics and the old Comment bitmap are both left for the finalizer. On the target device, GDI handles run out long before garbage collection reclaims them.

I'll keep the existing straight-line style and call `graphics.Dispose()` just before each reassignment. Wrapping every block in `using` would be tidier, but one variable flows through the whole method. Other forms are getting the same "dispose before the next FromImage" treatment, so staying consistent keeps this low risk. For the popup, the order matters. The width is measured with the old `graphics`, so that object must not be disposed until after `MeasureString`. The old `Comment.Image` has to be disposed before the new bitmap replaces it, and only if it isn't null, because the first time through there may be no image. I need to check what the final `graphics` after PicInd6 and ScrollButton is used for later in the method, and whether it gets disposed at the end. If it doesn't, that last handle still leaks.

A test should open and close this form many times and raise the comment popup repeatedly with different text lengths. The GDI handle count should stay flat, and the indication tiles, header name, OK/Cancel, slider and popup text should all render exactly as before.